The interactor that handles a web request assumes the request URI names a site. A null URI, a relative one, or an absolute one with too few path segments makes it fail instead of answering. Such requests should get a clear error result.

Right now, after its earlier checks, the interactor goes straight to GetSiteId(data.UriRequest) and then to _repository.GetById. The site id is read from a fixed path segment at index SITE_NUMBER_SEGMENT. With a null UriRequest this probably throws a null reference. Uri.Segments is not available on a relative URI. A short absolute path probably indexes past the end of the array. Rather than making GetSiteId tolerant and returning some sentinel id, I want a guard just before that call. The guard rejects a null URI, a non-absolute URI, and any URI whose Segments.Length is not greater than SITE_NUMBER_SEGMENT. It adds message error "3", "The request URI does not name a site.", and returns the result early, the same way the existing early exits do.

The test helper needs to pass null through and build relative URIs. So it constructs with UriKind.RelativeOrAbsolute, or passes null when uri is null. A theory then covers three inputs: null, an absolute URI that ends before the site segment, and a relative path that otherwise looks valid. Each must yield exactly one message error with code "3" and that text.